When an electronic document is fetched back, the outgoing and incoming responses don't agree. OriginalXmlDocument is empty or holds the whole provider envelope rather than the invoice. The fiscalization status response is missing the document identifier. Callers need every document and status response to carry the identifier they asked about and the original invoice XML, the same on both sides.

Right now the test provider's outgoing-document response only fills DocumentIdentifier, DocumentStatus and Document. OriginalXmlDocument stays null, so a caller can't compare what the seller sees with what the buyer sees. The ePoslovanje provider puts the whole response envelope into OriginalXmlDocument, not the invoice XML extracted by ProcessGetDocumentResponse. The Net4 wrapper copies document.DocumentIdentifier back, not the identifier in the request. The ePoslovanje fiscalization-status path never sets DocumentIdentifier at all. The fix in each case is to fill the field from data already available: the serialized document in the test provider (null-safe, since Document may be missing), invoiceXml, request.DocumentIdentifier, and document.Id. That is simpler than changing ElectronicDocument or the callers.

In this test file, the send-and-fetch test should pin down that incoming.OriginalXmlDocument equals outgoing.OriginalXmlDocument, not just that the serialized Document matches. The fiscalization test should assert that outgoing.DocumentIdentifier equals the id that was sent. The Net4 tests and the other Net8 tests are extended the same way in their own files.